Each browse table and its matching edit form keep their own copy of the code that loads a row into the table buffer and clears it for a new row. For StosBlokada, INFO_roczne, Struktura and similar tables, the two copies must be kept in step by hand. When someone adds a field to one copy and forgets the other, the form and the grid disagree about what a row contains. There should be a single definition per table that both the browse and the form use.

Right now the browse class for StosBlokada reads the identity plus SymbolBlokady, Oper, Data and Czas in ReadRecord, and it blanks those fields in BlankRecord. The form's DataInitialize repeats that same field list. It also carries its own row-number and create-mode branching, so the two copies can drift apart. I'll move the read and blank logic into public static Read and Blank methods on the browse class, each taking the buffer as a parameter. ReadRecord and BlankRecord then call these on tableStosBlokada, and the form calls Browse_StosBlokadaTable.Read and Blank on its own buffer. I prefer this over having the form hold a browse instance, because the methods need nothing except the buffer and the row.

On the form side, DataInitialize becomes ResetIdentity, ReadRecord and BlankRecord overrides. This probably depends on a base class that now owns the HasRow check and the create-mode-at-row-0 rule, and that still needs a look. The same rework applies to INFO_roczne, Struktura, INFO_Administratora and the other tables. A test should check that the form and the browse fill identical values from the same row, and that a blank record still sets Data to Dates.InitialDate and Czas to TimeSpan.Zero.